In ranked matches, the result screen and the star count can disagree. The panel names the winner by comparing the player's score with the opponent's. Winning or losing a star, though, depends on whether the score reached the dan's target score. A player can be shown as beaten and still gain a star, or be shown as the winner and lose one. The star outcome should follow the opponent's score, so both always agree.

In NewResultPanel, m_win is set when score >= dan.top_score. That flag also drives the happy animation and, probably, the star change that DanSystem applies after the panel is dismissed. The winner the screen displays appears to come from a comparison against data.m_otherScore instead. So the two outcomes split whenever the player's score falls between the target and the opponent's score. The fix is to compare score against data.m_otherScore. It should not be to move the displayed winner over to top_score, because the opponent's score is what the player sees and plays against. Ties remain wins because the comparison stays >=. I still need to check whether anything else reads top_score to decide the outcome.

The test starts a returning player at four stars and plays two matches, overriding MatchData.m_otherScore and Global.getEndlessOverScore. In the first match the score is above the target but below the opponent's, so the title must show the opponent's score and the player drops to three stars. In the second match the score is below the target but above the opponent's, so the title shows the player's score and the stars return to four. The second match starts from the rank panel button.